The storage classes in the SqlCommon Storage namespace refer to error codes as `ErrorHandling.ErrorCode.…`, a partly qualified name. Whether that compiles, and what it points at, depends on how the name `ErrorHandling` happens to resolve from the enclosing namespaces, so the code is fragile as the repository project grows. I want these files to refer to the error codes in the DalsaTix.Common.ErrorHandling namespace in a way that does not depend on that lookup. Every thrown exception must keep exactly the same error code: DatabaseQueryFailed, AccessDenied and ItemNotFound.

This storage class throws in a handful of places. Each catch of a `DbException` wraps the exception through `ExceptionHandlerWrapper.CreateSystemException` with `DatabaseQueryFailed`. The version lookups throw `AccessDenied` through `CreateUserException` when a resource identity is given and `IsAccessAllowed` refuses it. They throw `ItemNotFound` when no versions, version summaries or latest version come back. Every one of these sites spells the code as `ErrorHandling.ErrorCode.X`. The file has no using directive for the error-handling namespace. It imports DalsaTix.Common.Configuration, Database and Utilities, but not ErrorHandling.

The problem is that `ErrorHandling` here is a bare first segment. The compiler resolves it by walking outward from Galtarix.CEBPM.Server.Repository.SqlCommon.Storage through each parent namespace and then the global one. Using directives do not bring namespaces into scope for that lookup. So the meaning of these lines depends on which namespace or type named `ErrorHandling` happens to be nearest. The repository project is gaining new namespaces next to Storage, such as ImportExport and Validation. I'd rather not rely on that walk staying stable. It is also harder for a reader to tell which `ErrorCode` is meant. The intended one is the enum from DalsaTix.Common.ErrorHandling, which is what the wrapper calls expect.

I see two options. One is to write the fully qualified `DalsaTix.Common.ErrorHandling.ErrorCode` at every site. The other is to add `using DalsaTix.Common.ErrorHandling;` once and write plain `ErrorCode.X`. Full qualification would be robust, but it is noisy across about a dozen throw sites. The file already brings in its other DalsaTix.Common namespaces through using directives, so the using directive matches the existing style. It also keeps the throw statements short and readable.

The risk with the using directive is ambiguity. If any other namespace this file imports also defines a type called `ErrorCode`, the short name stops compiling. That includes Agility.Common.Validation, the DalsaTix.Core.Model namespaces, and anything under the enclosing Galtarix namespaces. I need to check that before relying on it. A type named `ErrorCode` inside the Storage namespace itself, or one of its parents, would also win over the using directive without any error. That is worth a look too. The enum members themselves do not change, so each exception carries the same code it did before.

Other files in the same Storage namespace use the same `ErrorHandling.ErrorCode` spelling inside their `System.Data.Common.DbException` handlers. They should get the same treatment in the same pass, so the whole folder resolves error codes one way. I'll search the project for any remaining `ErrorHandling.ErrorCode` occurrences rather than trusting memory. The new ImportExport code throws no error codes, and the Validation code uses its own `ValidatorError` and `InvalidObjectException`, so neither needs this.

This is a name-resolution cleanup, so the first test is that the project builds with no ambiguity errors. Behaviour should be pinned by the existing or new tests around this class. A `DbException` from the database layer should surface as a system exception with `DatabaseQueryFailed`. A denied `IsAccessAllowed` should produce a user exception with `AccessDenied`. An id with no versions should produce `ItemNotFound`, both from the version-collection and version-summary paths and from `GetLatestVersion`. If those assertions compare against the DalsaTix.Common.ErrorHandling enum, they will also catch an accidental switch to a different `ErrorCode` type.